The joint entropy window has several faults. If a spike file fails to parse, the run still shows "Work Finished!" and Open Results as if it succeeded, and the file stays open. A bin size such as 0.7 ms gives a results folder named with float noise instead of "0.7msec". A trigger spike in the last bin, with no later spike before the train ends, is still counted as a delay. Early safety-check exits leave the form's layout suspended. Closing the window builds a fresh main form for no reason. Failures should be reported, and results should be counted and named correctly.

Today button1_Click calls SuspendLayout before any safety check. The checks can return early, for example when no files are loaded, and the layout then stays suspended. The matching ResumeLayout probably belongs to the path that starts the worker. So I move SuspendLayout to just after the IsBusy test, where the progress controls become visible. Then only the path that actually starts a run suspends layout.

The bin size is read with float.Parse and stored in bintime. A value like 0.7 has no exact float form, so when it is widened it carries extra digits, and those digits show up wherever bintime is turned into text, such as the results folder name. Parsing with double.Parse keeps 0.7 as the user typed it. The fallback in the catch, one sample period in ms, stays the same. A test should open a new window with 0.7 ms and check that the JE10000Hz-0.7msec folder holds JE.txt.

Both spike-file reads close their streams only after a successful int.Parse. A bad line such as "2O" throws and leaves the file open. I wrap each read in try/finally so the reader and stream are always released, and I let the exception propagate. The worker then hands it to RunWorkerCompleted through e.Error. That handler currently shows label14 and button2 in every case. I want it to stop the spinner label first, show a "Computation Error" message box if e.Error is set, and return on either an error or a cancel before revealing "Work Finished!" or Open Results. The transfer entropy form has the same completion handler and needs the same guard, so the behaviour matches. The test writes a corrupt pt_2.txt and checks for the message and a hidden button2 in both windows, and for a hidden label14 in the joint entropy window.

In the delay histogram, an event counts whenever Found_j is not Nelem - 1. But when the train runs out before a partner spike appears, flag2 reaches length_bin, and the leftover Found_j still adds to Actual_delay and stock2. I add flag2 < length_bin to the condition so these events are excluded. This is the edge case of the last spike sitting in the last bin. The existing entropy test gets an extra spike of electrode 1 at 9995, and its expected values must stay the same, which shows the trailing event is ignored. The comment above the condition should explain both exclusions.

Finally, Dispose creates a new Form_main just to fill aux, which builds a whole main window for nothing. The form reference the window already holds is the right object to use, so I assign that instead.